A preset camera's address should come from its configured properties, so that a preset with an "Address" property of 3 makes the camera receive "Preset 3". Today the test computes the expected value through the view's own lookup, so it cannot catch a wrong address.

The test for choosing a preset from the camera menu currently expects "Preset " plus whatever wall.View.PresetAddress(home) returns. That builds the expected string with the same code it is supposed to check, so any mistake in how the address is resolved passes unnoticed. The Home preset also has no properties set, so its address is probably empty, and the test never exercises a real value. The other file now gives AvailableCamera an Address getter. It reads "Address" from PropertyDictionary and returns an empty string when that key is missing. I want the test to pin that path down.

So in the test I give the Home preset a Properties list holding EditProperty("Address", "3"). Then I assert the literal "Preset 3" as the last call recorded on RecordingCamera. Using a concrete value keeps the check independent of PresetAddress. I keep the assertion that pane 0 still shows Gate, because picking a preset should move the camera, not switch the pane. I should still check that PropertyDictionary is actually built from Properties.